The channel list window includes a zone-name grid, and edits made there should end up in the radio data that gets saved and written to the radio. After New, Open, or a successful Read, the window is reloaded with the new channels, but its zone names are not tied to the new data. The channel editor should edit the current channels and zone names after each of those actions.

Each time theRadioData is replaced in FormMain (New, opening a .dat file through CreatObjFromFile, and the read dialog returning OK), the code calls formChannelList.LoadData(theRadioData.ChannelData). Only the channel array goes in. The form's zone grid (dGVZone) has to get its zoneName array from somewhere. Probably it still holds the array from the first data object, or one taken at construction time. In that case zone edits made after a New or Open land in a stale array that nothing saves.

The fix I want is for LoadData to take theRadioData.zoneName together with ChannelData. Both arrays then always come from the same object. Having the form reach back into FormMain instead would couple the two more tightly. All three reload sites get the same call. Other forms keep their null checks. formChannelList is called without one, so it is presumably always created at startup. The LoadData signature in the channel form has to change to accept the zone names and bind dGVZone to them, which I still need to check. A test should edit a zone-name cell after New and assert that the fresh theRadioData.zoneName gets the value and the old object does not. It should also assert that channel edits reach the new ChannelData.